When the connection test to the data-centre services fails behind an HTTP proxy, the gateway cannot tell a proxy that wants a sign-in (or rejected the one given) from any other failure. It is all just "failed". The test should report when the proxy refused the request for authentication, so users know to enter or correct their proxy credentials.

Today PBServer's request method catches every exception, logs the error code, URL and message, and returns false. Nothing about why it failed survives, so the gateway code that runs the DST, PBP and PRD checks only sees false. I want to keep that catch-all and return value, and also record on the server object whether the refusal was an authentication one. A WebException may carry an HttpWebResponse. A 407 means the proxy wants credentials. Tinyproxy instead answers a wrong name or password with 401, so I count 401 too, but only when ProxyEnabled is set. Otherwise a 401 from the service itself would be blamed on the proxy. Non-web exceptions or ones with no response leave the flag false.

The flag is set only when the request throws, not on success, so a later successful run could leave it stale. That needs a look. The gateway must copy the flag into its own variable at each failed check. Tests should cover a 407, a 401 with and without a proxy, and a timeout with no response.